The team-selection screen's code is hard to follow. The tournament pool is held in a field named only `tr`, and the list of team infos is just `t`. The loop variable over those infos is called `ID`, so the code reads `ID.ID`. A variable named `teamsAvailable` sounds like a count but actually holds the index of the first owned team, and a cached team is called `temp`. The loop that looks up a team by ID also contains a pointless statement. I want the code to read clearly so it is easier to maintain, with no change in behaviour.

This class loads the tournament pool from `stub.pool` into a private field `tr`, copies `tr.GetAllTeams()` into a list `t`, and builds `pool` by iterating with a loop variable named `ID`. Inside that loop it tracks `teamsAvailable`, starting at -1. The first team whose ID is in `PlayerData.unlockedTeams` or `PlayerData.purchasedTeams` sets both it and `teamIndex` to its position in `pool`. Later the same field drives `SetMyTeam`, `PopulateMatches`, the `tournamentStarted` flag and `TournamentData.saveData.SetData`. Separately, a lookup reuses an already-loaded team from `loadedTeams` through a variable called `temp`.

The problem is mostly naming. `teamsAvailable` suggests a count of teams, yet it is an index guarded by a `< 0` sentinel. That makes the "first owned team" rule easy to misread. `ID.ID` hides the fact that the loop variable is a `TeamInfo`. I'll rename things to say what they hold: `tournament`, `teamInfos`, `info`, `firstOwnedIndex` and `loadedTeam`. I'll also extend the existing comment so it states that the index stays -1 until an owned team is found.

In the ID-matching loop, `i = poolIDs.Length;` sits right before `break`. The `break` already leaves the loop, so that assignment looks dead, and I'll drop it. Before I do, I need to confirm that `i` is scoped to the `for` header and not read after the loop, because otherwise the removal would change what a later reader sees. I'll keep the two separate `if` blocks for unlocked and purchased teams exactly as they are. Merging them is tempting, but this pass is meant to be rename-only, and reviewers should be able to confirm that at a glance.

The field rename needs care because this is a MonoBehaviour. `tr` is private with no serialization attribute on its declaration, so renaming it shouldn't orphan any inspector data. It is still worth searching the project for any reflection or string-based access to it. Every use of `tr` in this class has to switch together, including the calls around starting the tournament.

The `tournament.SetMyTeam` call must stay before `PopulateMatches`, as the comment requires. No other file should need to change. A test, or at least a manual run, should confirm the following:
- the initially selected team is still the first one that is unlocked or purchased;
- `teamIndex` keeps its prior value when no team is owned;
- selecting by ID picks the first matching index;
- a previously loaded team is reused from `loadedTeams` rather than loaded again;
- starting the tournament sets my team, rebuilds the fixtures and writes the same save data as before.